HomeCommand62 chains into its follow-up command by passing the bare literal 89 to CommandExec, and its comments refer to "command 89". Readers cannot tell what that command does. The call should name the ready-item-buy command so the intent can be read and searched.

Today, once the popup is fully closed, HomeCommand62 calls HomeInnerScreenManager.CommandExec with screen type none, the literal 89 and an int array holding 0. It passes Finish through so the next command calls it. The two comments around that call also say "command 89", which tells a maintainer nothing about what runs next. The command enum on HomeFactory probably has a ReadyItemBuy entry with value 89. I'll check that before swapping it in, because a mismatch would silently send the flow to a different command.

I'm casting HomeFactory.HomeCommandID.ReadyItemBuy to int at the call site rather than changing the CommandExec signature, since that method takes an int and is shared by many callers. The comments get updated to say ReadyItemBuy too. This is part of a wider sweep of literals, such as the Team-screen sale-mode command, quest display IDs, the download-storage error code and the bustup asset type, which are being replaced by named members elsewhere. Behaviour must stay identical, so the only check is that the enum value equals 89.